When two hits land close together, their damage numbers do not fade out and disappear cleanly: the labels interfere with each other, and one can stay on screen. Each damage number should fade on its own and be gone shortly after the hit.

In Awake every DamageNumbers label takes GUIManager.Instance.currentFont.damageCounter as its material directly, so all live labels share one material asset. The fade probably works by changing that material's colour, which means one label's fade shows up on every other label at once. A second label also starts from whatever alpha the first left behind. So I give each label its own instance of damageCounter. Setting a per-label colour on the text instead might avoid the copy, but I would have to check that the fade code works that way.

Copying the material means I also have to clean it up. OnDestroy now destroys text.material along with the GameObject, so copies do not pile up. OnDestroy also dereferences auxiliaryTarget with no null check. If it was never set, that throws and the rest of the cleanup is skipped. I guard it and destroy the reference itself. I still need to check its type to be sure this removes the same thing .gameObject did. The test swings twice, waits 2 seconds, and asserts the enemy's hp is 33 and that no "damageText(Clone)" remains.